Many of the application's menu commands, toolbar buttons and background notifications now raise events under their current names, for example ToggleTaskGuide, LaunchViFind32, OpenVisaHelp, Refresh and Delete. The application controller only recognises the older names, so these commands silently do nothing. Every such event should do exactly what its older equivalent does. Separately, the 488 router monitor should start once startup has finished and start again whenever the user accepts new options, so that changed preferences take effect without restarting. Interactive IO should open directly on the selected resource.

The controller's event handler is one large switch on e.EventType. Each case is keyed to the older event names: InitializeDiscovery, Start, Exit, ToggleGuideVisible, DiscoverAll, ExternalConfigurationChanged, the Show* help and PDF cases, the *Web cases, and so on. The window and other components now raise the newer names. I can already see the window testing for RunningConfigurationDataChanged and RemoteIoServerStatusChanged instead of RefreshTriggered and ReflectRemoteIo. Any new name without a case of its own reaches nothing, so the command is dropped. That is the whole reason the menus look dead.

I plan to stack a case label for each newer name directly on top of the existing label with the same meaning. That way both names share one body: StartupPrimaryDiscovery with InitializeDiscovery, ExitApplication with Exit, LocalizedReset and RefreshSelectedIOInterface with UpdateNode, LaunchRemoteIoServerStart with StartRemoteIoServer, OpenAgilent488Help with ShowAgilent488HelpDoc, and so on. A lookup table or a translation step at each sender would also work. But the switch is already the single dispatch point, and stacked labels keep the behaviour visibly identical with no new indirection. I am not renaming the old cases, because senders I have not converted yet probably still raise them.

A few of these pairings need care because the shared bodies branch on the resolved node. Delete, DeleteInstrument and DeleteVisaAlias join DeleteInterface. That body deletes interfaces as interfaces and devices or aliases as resources, and ignores a null node or any other element type. The new names inherit that rule, which is what I want. RenameIIOInterface, AcceptChanges and AddVisaAlias all pass the possibly null node straight to the explorer controller, like their partners. ModifyProperties joins the AddUsb/Gpib/Remote instrument group. IgnoreInterface and CancelIgnoreInterface map to DisableResource and EnableResource. EditVxiResourceManager sits with ShowLpvRm and ShowLpvRmEditor, so all three use "-e". InstrumentWebInterface joins Support_Web, which uses the resolved node instead of a fixed link.

For Interactive IO I am adding a StartInteractiveIO helper next to StartInteractiveLXI. It reads the node's IocElement.VisaAddress when both the node and its element are non-null, and otherwise falls back to an empty string. It launches the tool only if the file at IoPaths.InteractiveIo exists, so a missing tool does nothing, not an error dialog. Any exception is logged through IoLog.Error with the method name. LaunchInteractiveIO shares the UpdateIo case, which is the one tool launch that receives the resolved node. I still need to check that the body there is what passes the node on.

The 488 router monitor needs two triggers. At the end of the startup path, after the reboot notification block, I call m_applicationWindow.Start488RouterMonitor() so the monitor runs once the window is up. I also add a PreferencesChanged case that calls the same method. The options dialog raises that event after OK has stored the new options, so the monitor picks up changed settings. I need to confirm that Start488RouterMonitor can be called more than once, stopping or reusing an earlier monitor, and does not start a duplicate. I also need to confirm that the options dialog really raises PreferencesChanged, and that every new name exists in ApplicationEventType.

Tests should raise each newer event type and check that it has the same effect as its older partner. They should check that Delete with a null node or an unexpected element type does nothing, and that PreferencesChanged starts the router monitor again. For StartInteractiveIO, a null node and a node without an element should both yield an empty address and no exception. Because the options and startup paths read per-user settings, the tests should run against a throwaway settings folder so they never touch the real one.